Channel direction is spelled several ways across the code. The GUI loader tags output-side data one way, the two importers each use their own names (one uses a device-style name, the other separate speaker and input names), and status-panel hookups and graph setup compare against only one of them. Settings that mean "an output channel" can therefore carry different tags depending on where they came from. We want one input value and one output value used everywhere, with the same value no matter how the data was created. The fader scale style and the adjust-scale kind should also use the new shorter names.

Right now the device-description loader builds every output-side data object (Volume, Filter, Xover, SystemDelay, Dynamic, DynamicTime, DynamicGain, Gate, GateTime, Generator, GeneratorSwitch, ChannelName) with ChannelType.Channel. When channel is 0 it starts a local type at ChannelType.Channel and probably switches it when readingInputSection is set. Several consumers then test for that exact value. These are the function-status wiring for Equalizer, Delay, Dynamic and Xover, the graph setup that collects Filter, Xover and ChannelName for a device, and the check that adds a ChannelName to outputChannelNameList. The importers tag the same kind of data with ChannelType.Device, SpeakerChannel or InputChannel instead.

The root problem is that the enum has more members than there are real directions. So equality checks against one spelling quietly depend on which code path made the object. The plan is to shrink ChannelType to an input member and an output member. Once that happens, every use of ChannelType.Channel in this file stops compiling and has to become ChannelType.Output. I prefer this over keeping the old members as aliases or adding "is any output kind" helpers. Aliases would keep the ambiguity alive, and a helper would have to be remembered at every comparison site. A two-value enum makes the compiler find every site.

The same cleanup covers two GUI enums that this parser sets from XML attributes. GuiFaderScaleDrawStyle changes Default to None and Equalizer to EQ. The fader parser starts at None and switches to EQ when the attribute value is "eq". GuiAdjustScale changes Linear to Lin and LogFrequ to Log. The adjust parser defaults to Lin and maps "log" to Log. The "scaled" branch is not part of this rename, so I leave it alone. The XML strings themselves stay the same, so existing device files still parse.

A few edge cases matter. In the channel == 0 branches, the input path inside readingInputSection probably already assigns the input member, and it needs a look to make sure it uses the new input name and not a removed one. The attribute-driven parse near the maxDelay default of 640.62 starts channelType at Output. Any attribute value that selects another type has to map onto Input or Output, and I need to check that code too. The ChannelName branch that fills outputChannelNameList now keys on Output, so input names stay out of that list as before.

Outside this file, the enum definitions change. Both importers switch from Device, SpeakerChannel and InputChannel to Output and Input. The SystemDelay type gains a constructor without maxDelay that uses DefaultMaxDelay, which the importers rely on. Anything else that switches on ChannelType or the two GUI enums, such as drawing code for the fader scale or the adjust control's log mapping, has to move to the new names. The build will flag these. I still need to look over switch statements with a default branch, because those compile without complaint and could fall through silently.

Tests should check that a device XML with output channels yields data whose ChannelType is Output, and that input-section data yields Input. They should check that the Equalizer, Delay, Dynamic and Xover statuses connect to both loader-made and importer-made output data. A fader with scale "eq" should get EQ and otherwise None, and an adjust control with "log" should get Log and otherwise Lin. The channel-0 ChannelName path should put only output names into outputChannelNameList.